The FTP utility ignores the configured FTPPort whenever it lists directories, fetches detailed listings, or asks for a file's size. Those requests always go to the default FTP port. When the server runs on any other port, the calls fail or reach the wrong server. A failed size lookup is especially hard to spot, because it returns 0, the same as an empty file. I want every listing call and the size lookup to honour FTPPort, matching how the rest of the utility is expected to be configured, so that a non-standard port works end to end.

Today GetFileList and GetFilesDetailList, in both their no-argument and path forms, build URIs as "ftp://" + _ftpIP + "/" with no port. GetFileSize does the same with fileInf.Name. A comment in the path-form GetFileList and the doc comment on GetFileSize even admit that the default port is used whatever FTPPort holds. So the cause is simple: _ftpPort is never put into these URIs. Against a test server listening on a free high port, these calls would miss. The size lookup swallows the failure and returns 0.

The fix that fits the code is to insert ":" + _ftpPort into each of these URI strings, right after the host. I'd rather not add a shared URI-building helper in this pass. The other operations in the class (upload, download, rename, delete, directory probing) probably build their own URIs, and I still need to check how each one uses the port so I keep them consistent. The string-concatenation form keeps the change local. The two comments that describe the default-port behaviour have to go or be reworded. The note that GetFileSize only uses the name part, looks in the server root, and returns 0 on any failure remains accurate.

One edge case is an empty or unset FTPPort. It would yield "host:/", which is probably an invalid URI. Callers are expected to set it.

Tests should start a local FTP server on an arbitrary port with FTPPort set to match. They should then check that GetFileList (with and without a path) finds an uploaded file, that GetFileSize reports its real length, that GetFilesDetailList shows a created folder, and that an empty directory lists as null. These calls can only pass if the port is honoured.